The command interpreter in the static `Host` class, specifically its `Run` method, is hard to read. It splits each command line into a one-letter array called `w` and parses every numeric argument through a one-letter helper called `F`. Dense cases such as `velocity`, `move` and `click` end up as long strings of `F (w[n])` calls that are tiring to scan and easy to misread. I want this code to read plainly, with names that say what they hold and what they do. Every command must behave exactly as it does now.

Today `Run` splits the incoming command on spaces with `RemoveEmptyEntries` into an array named `w` and switches on `w[0]`. Each case pulls its arguments out of `w` by index. Any argument that should be a number goes through `F`, a private static helper that calls `float.Parse` with `CultureInfo.InvariantCulture`. The behavior is fine. The problem is purely legibility. A line like the `velocity` case nests three `F (w[k])` calls inside a `Vector3` constructor. The `click` case mixes `Screen.height - F (w[2])` into that. A reader has to remember what `w` and `F` mean before any of it makes sense.

The fix is a rename, nothing more. `w` becomes `words`, which matches how it is produced: a space split of the command text. `F` becomes `Number`, which says what the helper returns without making the reader look at its body. I considered a longer name such as `ParseFloat` or `ParseInvariant`. Calls to it appear many times per line in several cases, though, and a short noun keeps those lines from getting much longer while still being self-explanatory. Another option is to restructure the switch, for example by pulling vectors out with a helper that takes a start index. That would change more than the readability problem needs and would risk behavioral drift, so I'm keeping the structure identical.

Every reference has to change together. That means the declaration and `switch (words[0])`, the `load` case including its `words.Length > 2` check and its error text, `frames`, `wait`, `touch`, `click`, `key`, `tilt`, `steer`, `trigger`, `collide`, the `send` case with its `words.Length > 3` guard and `(object)` cast, `velocity`, `rpm`, `slip`, `move`, and `show`. The helper's definition changes as well. Since `F` is private to `Host`, no other file should call it. I'll still search the project for any remaining `F (` or `w[` uses in this class, including the `gizmos` branch and anything below the switch, to confirm nothing is left dangling.

A few edge cases keep their current behavior. A command with too few words still throws an index exception exactly as before. The `send` case still passes `null` when there are only three words. `frames = int.Parse` remains an integer parse rather than going through the float helper. The invariant culture is untouched, so decimal points still parse the same on machines with comma-decimal locales. The error string for an unbuildable level remains "the example does not build level " plus the level name.

I also need to check that `Number` does not clash with any other member or type visible inside `Host`. A clash would either fail to compile or, worse, bind to something unexpected. If the compiler accepts it and the only references are these, the rename is safe in the ordinary sense of preserving meaning.

Tests only need to pin down that nothing moved. Existing command scripts should produce identical output before and after. Useful cases are `touch` and `click` with fractional coordinates, `wait` with a value that rounds, `send` with and without a numeric argument, and `load` of a missing level to confirm the message. If there is a suite that replays command files against recorded output, running it unchanged is the most direct check.